The generated eSet and eUnset code for list features wraps each getter in a redundant cast to java.util.List before calling clear or addAll. This adds noise across the model implementation classes. It should call the list getters directly, with behaviour unchanged.

Today, for feature 4, eSet casts getInput() to java.util.List and then calls clear and addAll, and eUnset does the same cast before clear. The getter probably already returns a list type that has clear and addAll, so the cast adds nothing. The other model classes follow the same pattern for getVariable, getAttribute, getMeasure, getMapping and the rest, and they drop the cast the same way. Where eIsSet reads the backing field, the cast on the field goes as well. I keep the cast on newValue to java.util.Collection, because newValue is an untyped object.

Clear-then-addAll stays as it is. Listeners still see an empty list in between, and a null newValue still fails after the clear. The other cases, such as setFilter for feature 5, stay as they are. I should check that getInput's declared return type exposes clear and addAll so this compiles. A test should pin down that eSet replaces the contents and eUnset empties the list.